The DMS data writers that build insert parameters, for phasor items and also the frequency line and scalar writers, each put an explicit object cast on every measured value that can instead be DBNull. These casts are noise that makes the parameter setup harder to read. I want the casts gone in all three writers, with exactly the same values reaching the database.

In the phasor insert path, Amplitude, Phase, Frequency and Flags are written when item.HasMeasurement is true, and Speed when item.IsSpeedAvailable is true. Otherwise each parameter gets DBNull.Value. Every true branch is cast to object because, under older C# rules, a conditional between a value type and DBNull has no common type. Since C# 9, a conditional with no natural type is typed to its target. Here the target is the parameter's Value property, which is object, so the compiler boxes the value itself. The result is the same boxed value as with the explicit cast. That holds for Flags as well: if it is an enum, it stays boxed as that enum. Because the casts are redundant, I drop them rather than pull out a helper. A helper would add indirection for a one-line pattern.

The same pattern exists in the frequency line writer and in DmsScalarDataWriter, so I change those too and keep the three writers consistent. Parameter order, the SeverityLevel byte cast and the duplicate-key handling stay as they are. One thing still needs a look: the project must compile with C# 9 or later, or none of this builds. A test should insert items with HasMeasurement false and true, and with IsSpeedAvailable false and true. It should then assert that the DBNull and value columns come out the same as before.